Every screen that runs a host transaction copies the same steps: show the "connecting"/"processing" overlay, run the transaction on a new frame, then dismiss the overlay. If the transaction throws, some screens, such as the initial code screen, leave the overlay stuck. The overlay should always close, with one consistent behaviour everywhere.

In InitialCodeViewModel, once `silent` is false, the code gets IDynamicAlertService and shows Consts.CONNECTIONSERVER. It then runs TrnInit on a fresh frame inside a using block and calls alert.Dismiss() afterwards. Nothing guarantees that dismiss: if TrnInit throws, the overlay stays up. Other screens repeat the same block with their own message. Some add a catch that calls alert.Dismiss() by hand, which is easy to forget, as here.

I'll add one static helper on frame, TrnWithProgress(trnType, progress). It shows the text, runs TrnInit on a new frame in a using, and dismisses in a finally. It returns the host's bool. I prefer this to patching each caller with try/finally, because the pattern then lives in one place. Every caller switches to it: init, maintenance Init, cash release, cards, sale confirm, cancel, repeat, sale and reports. The manual Dismiss calls in their catch blocks go away, and exceptions still reach those catches. Here the `!ok` path, which leaves the terminal not set up, stays as it is. If Show itself throws, it runs before the try, so nothing is dismissed. A test should check that Dismiss runs when TrnInit throws, and that the frame is disposed and the result passed through.